The connection-add handlers for the different source platforms (PostgreSQL, Oracle, Teradata, Informatica and others) each describe their auth-mode fields with different names for the same ideas. The CLI flag, the secret marker, the prompt text and the credentials builder go by different names in different handlers, and the handlers import the field types from different namespaces. This makes the handlers hard to read side by side and easy to get wrong when adding a new platform. I want one consistent way of declaring these fields across every handler, with no change to the flags, prompts or stored credentials users see.

Today the PostgreSQL handler declares its standard auth mode through `FieldDescriptor` entries that pass `FlagTemplate` and `IsSecret`, plus a `BuildCredentials` lambda that maps settings onto `PostgresqlStandardCredentials`. It also imports `Snowflake.SnowConvert.Cli.Commands.ConnectionsAdd` to reach those types. The other handlers do the same job with other words. Teradata uses `CliFlag` and `Build` and imports a `Connection.Auths` namespace. Informatica uses `CliTemplate` and `Description`. Oracle uses `FlagTemplate` and `Description`. The cause is that these descriptor shapes differ per handler. I'm settling on one shared record with `Flag`, `Secret`, `PromptLabel` and `CreateModel`, so the per-handler namespace imports go away.

I could keep one handler's existing spelling, say `FlagTemplate`/`IsSecret`, and rename the rest to match it. But `FlagTemplate` and `CliTemplate` say the same thing, and `Description` reads as help text when it is really the prompt shown to the user. Short, role-named parameters fit better. Every call site already passes these as named arguments, so a rename shows up as a compile error wherever a caller is missed. Nothing can silently shift position. The flag strings, `Required` values and defaults (`DefaultPort`, `DefaultSslMode`, `DefaultConnectionTimeout`) stay exactly as they are. The PostgreSQL builder body, including its `ArgumentNullException` throws for a missing Host or User, stays as it is.

Other things have to change too: every remaining handler that still uses the old names, the shared code that reads descriptors to build prompts and flag help, and any tests that construct descriptors directly. The Informatica handler's `DbType` argument is also changing to `EtlPlatform`. I should check that anything keyed on the old value is updated. A test should check that the PostgreSQL standard mode still exposes the same flags, with Password as the only secret. It should also check that the builder still throws when Host or User is null.